When an AS_ApplyUpdates or EjecutarSQL call to the server times out, the client rebuilds the session and sends the same command again. A slow server can then end up running the command twice, which is a problem for updates and arbitrary SQL. Wanted: after a timeout the session is still rebuilt, but the caller gets an error and the command runs only once.

Right now both wrappers catch TimeoutException, call InicializaServer() and then call com.AS_ApplyUpdates or com.EjecutarSQL a second time with the same arguments. A timeout does not mean the server never got the request. It may just be slow, and it will still run the first call when it catches up. The retry then applies the same delta or SQL again. The fix I want keeps InicializaServer(), so the next call uses a fresh channel, and then throws a COMException that carries the exception type name and the message. I won't add some "was it already applied" check, because the client can't know that. Not retrying is the only honest choice, and callers already handle COMException from these methods.

For the tests, the helper server needs a way to pause while the client's OperationTimeout is short. Then I can check that the call throws COMException, that the server log has the command, and that the command was counted exactly once after the server resumes. One existing reconnect test changes too: under Mono the lost connection shows up as a TimeoutException. So the first EjecutarSQL after a restart now throws, and only the following call succeeds.